Two parts of the example app look broken. On the combo box page, the arrow size, select size and brush style combo boxes open empty and nothing is selected, while the other combos on that page fill in and select their first item. On the list page, the thumbnail list is given made-up names ("a.bmp", "b.bmp") that are not real files, so its thumbnails cannot be trusted to appear. The example should show these controls the way a designer-built form would: combos with their items and a first selection, and thumbnails backed by real image files with readable hints.

In Job4, ArrowSizeComboBox, SelectSizeComboBox and KsBrushStyleComboBox are each built with a null container. The panel's ControlAdded handler selects index 0 only when the combo already has items, so if a control has not filled its list by the time it is added, it stays empty. I believe these three fill their items only once a Site is attached, which a designer form does by passing its components container. With null nothing sites them. The same problem shows up in LayoutForm, where providers without a Site never read or write layout, and that form is also moving to a components container.

I could add a special way for these controls to load items without a Site, but that would change library behaviour just to suit the example. I would rather have the example do what the designer does. Job4 can create a System.ComponentModel.Container, pass it to those three constructors, and dispose it when the panel is disposed. The panel already disposes its child controls, so the container's own dispose runs on controls that may already be disposed. That double dispose is normal in WinForms. Probably the constructor that takes a container adds the control to it and gets a Site there, so the items exist before Add runs and the first item gets selected. I still need to check that the Site is set in the constructor and not later.

For the thumbnails, Thumb today holds a bare name, makes a PNG in memory inside GetImageStream, and uses that name as the hint. Whether ThumbNailListView also reads FileName directly still needs a look. Either way, a FileName that points at nothing is a poor example. I'll write a small helper that draws a 64x48 bitmap in a given colour, labels it with the name, and saves it as PNG into a folder under the temp path. It creates the folder if needed and returns the full path. Thumb then keeps that path. Its hint is just the file name, and GetImageStream opens the file for reading. Giving the two thumbnails different colours makes them easy to tell apart. I'll dispose the Graphics before calling Save so the drawing is finished first.

There are edge cases. The files are overwritten on every run, which is fine for throwaway samples. If a stream from File.OpenRead is never closed by the list view, saving again in the same process could fail on a locked file. So I need to check that ThumbNailListView disposes the streams it gets. If the temp folder cannot be written, the example throws, which I can accept in a demo.

To check this, building those three combos with a container should give each at least one item and, once added to the panel, a SelectedIndex of 0. The sample image helper should produce a file that exists and decodes to a 64x48 image. Thumb.Hint should return only the file name, not the full path.